The procedure-translation code no longer builds against the current AST and symbol APIs: several call sites still use old enum member names and an old parameter-parsing signature. Bring them in line so the project compiles again and runtime-assembled batches keep translating as before.

In TSqlRuntimeAssembledBatch, both TryRead and TryReadDeclare call SqlLowering.ParseDeclarations with the named argument withDefaults: false. TryRead uses it to read the definition's parameter list. TryReadDeclare uses it to read a single "name type" string built from a DECLARE match. SqlLowering.ParseDeclarations probably no longer has a withDefaults parameter, so the named argument stops compilation. I plan to drop the argument and call the single-argument form. I am not adding an overload, because the other files in this update also move their call sites to the new API names (Operator.Assignment, SqlType.Xml, LiteralFormat.Unquoted) rather than keeping old shims.

I still need to check what ParseDeclarations does with a default clause now. If it reads defaults where it used to ignore them, a parameter's Kind, IsOutput or count could change. The checks Count == 0, IsSupported(Kind), and Count != 1 plus IsOutput in TryReadDeclare depend on those values. A test should cover two cases. A definition with a supported parameter that has a default should still be accepted. A DECLARE that shadows a name already in scope should still be refused.